Cloud staging progress sends a duplicate status message right after each real update, even when the upload percentage has not changed. Identical-percentage progress updates should be sent only occasionally, so the log and progress display are not flooded with repeats.

The progress handler returns early only when `currentPerc` equals `UploadPerc` and `_updateCount++ % 256` is non-zero. After it sends a message, it resets `_updateCount` to 0. On the next call with an unchanged percentage, the post-increment checks 0. Since 0 % 256 is 0, the handler does not return, and it resends the same `CLOUD_DATA_STAGING` text. So every real update is followed at once by a duplicate. Resetting to 1 means the next unchanged call checks 1, which returns early. The throttle then allows one resend about every 256 unchanged calls, as intended.

I could switch to a pre-increment, but that changes the check more broadly. Changing the reset value is the smallest fix. When the percentage changes, the `&&` short-circuits and the counter is left alone, which is fine. The field's initial value probably still starts at 0, so the first unchanged call after start-up may still send once; that needs a look. A test should feed repeated identical percentages and check that one message is followed by a long gap, not an immediate repeat.